When export_model exports an embodiment that is already the current one, the reply still says the build session was reset and the sk_…/op_… handles are invalid. That is false and pushes the next step to rebuild state it doesn't need to. The reset warning should appear only when an actual switch happened.

At the moment ExportEmbodimentsAsync calls _embodiments.SetCurrentAsync for each target and discards the result. The closing line then always adds "сессия построения сброшена (хендлы sk_…/op_… недействительны)". When the chosen embodiment is already current, nothing is reopened, so the warning misleads. SetCurrentAsync's result has an AlreadyCurrent flag, so I can collect a reset flag across the loop: true if any target was not already current. I won't try to track state separately. With 'all', any switch invalidates handles, so a single OR over the loop is correct even if the last target happened to be current. The summary also needs updating to say the reset happens only when the embodiment wasn't current.

The test should export stl with embodiment "0" while the base embodiment is current. It should assert that the reply ends with exactly "Текущим осталось «базовое»." and has no reset clause.